Every test that drives the app through a proposal repeats the same opening: open login, sign in, download, fetch a proposal, confirm the name, start it, wait for the OTP and type it in. Each test file has its own copy, and the copies differ. One does not wait for the proposal name before confirming. Their waits for the server's OTP use different limits and conditions, and they read the server stub's JSON files by hand. The tests should share one way to reach the search screen and get through OTP verification, with one reliable wait, and one way to read the stub's data files.

Right now the AppRun helper has ToLogin, Login, Download, Fetch and Otp. Each test class builds its own sequence on top of them. One Start helper fetches and then checks PraopNameConfirmMsg straight away, without waiting for the checkbox. It then polls state.json up to 50 times at 0.1 s for the mobile number. Another class's Verify waits for the checkbox to show unchecked. It then only waits for state.json to exist, which does not prove that the OTP for this mobile has been written. Fetch and OTP both run on worker threads, so these differences are races. The fix is to keep one copy of each step in AppRun.

I'll add ToSearch(user, password) with the same defaults Login is given elsewhere ("agent1", "pass1"). It chains ToLogin, Login and Download. StartVerification will fetch, use Until to wait for the unchecked-checkbox line, check the box and tap btnsearch. Then it polls until state.json exists and contains the mobile, up to 300 steps of "wait 0.1", and returns the screen. I'm choosing the contains-mobile condition over exists-only because a state file left by an earlier OTP would end the wait too early. Verify calls StartVerification, then types the OTP and dismisses the dialog, which lands on the first narrated screen. I'm keeping StartVerification separate so tests that want to inspect the OTP state can stop before entering it.

ServerFile(params string[] path) will parse any JSON in ServerData, and Otp will use it. Then the callers change. Start shrinks to ToSearch plus Verify. The other class's private Verify goes away in favour of run.Verify. Dashboard uses ToSearch. The direct JObject.Parse reads of state.json and of uploads by name become ServerFile calls. The existing flows are the check: the completed, disputed, offline and dashboard tests should still reach the same screens and records.